StateCU stops at startup with "StateCU must be run from a local installation (on a local drive)" whenever its executable path has no drive letter. On a POSIX system, a rooted local path like "/..." is refused even though it is local. It should start there while still rejecting UNC shares.

Right now initfm takes the second character of Application.ExecutablePath and treats the path as local only if that character is ":". A Windows path like "D:\CDSS\StateCU\bin\statecui.exe" passes, and the first two characters become Dimensions.installation_drive_letter, which starts WizardDefaultScenarioFolder. A rooted POSIX path starts with "/", so its second character is never ":", and the program shows the message and ends. I'll also accept a path whose first character is "/". Such a path has no drive, so the drive letter becomes the empty string instead of "/x". The check stays narrow so that UNC paths starting with "\\" still end the program.

One edge case: with an empty drive, the wizard folder is built as "\CDSS\Data\StateCUWizard\" with backslashes. Whether the file code handles that on POSIX probably needs a look. Tests should cover three cases: a drive path gives "D:", a "/" path gives "" and continues, and a UNC path still stops.